Ribbon tab lookups disagree today. Checking whether a tab exists matches tabs by name, while fetching a tab matches by title. When a tab's name and title differ, a tab reported as existing cannot be fetched, and a just-created tab may come back null. Both should match tabs the same way.

Right now RibbonTabExist compares x.Name against the given string, and GetRibbonTab uses FirstOrDefault on x.Title. The existing comment already admits the two only agree when a tab's name and title are equal. CreateRibbonTab calls the Revit API's CreateRibbonTab and then looks the tab up again through GetRibbonTab by title. So any tab whose title differs from its name can pass the existence check and still come back null. I could switch RibbonTabExist to Title instead. But the new ribbon test finds the tab with t.Name == Tab, so Name is the key the rest of the code already relies on, and I make GetRibbonTab match by Name.

The "returns null" comment in GetRibbonTab and the lookup comment in CreateRibbonTab must say "name" now, and the comment about the mismatch can go. GetRibbonTab still returns null when nothing matches. A test should pin down that after CreateRibbonTab, GetRibbonTab returns non-null and RibbonTabExist is true for the same string. Callers that passed a tab title to GetRibbonTab probably need a look.